The battle test scene hands the battle more than the real game would. Heroes and villains come with their side and heal already set. Unit prefabs have their squad and class links cleared by hand. The battle object is created and filled differently from the other scene objects. Because of this, the tests can pass even when the battle's own deployment is wrong. The scene should hold only what a real prefab holds: a champion's number, a unit's name and whether it is ranged. Sides, squads and status effects should come from the battle itself, and the battle should start in the scene's normal order.

The scene builder first makes "Army Spawn" as an ordinary object, since its Start has to run before the battle's Start deploys the armies. The battle, though, is made through PlayerLoop.Spawn rather than Obj, and Fill(battle) is called near the end. So the battle is created and filled by a different path from its neighbours, and it probably does not follow the order the comment relies on. Champion takes a faction and writes hero.faction onto the prefab. It also sets myHeal to null. Each unit prefab has Ref and MyClass nulled along with the captain and status fields.

That setup hides how the battle really behaves. If sides are stamped on the prefab, I cannot tell whether the battle assigns them when it deploys the Hero and Villain copies. I want the battle built with Obj like the rest of the scene. I will drop the Fill call and leave every field the battle is meant to own at its prefab default. Champion keeps only myID, because the number belongs to the prefab, and loses its faction parameter, so the HeroClass and VillainClass loop stops passing 1 and 2. On units I still null captain, Sweat, Rage, Unit1 and Unit2. The squad and status effects are made in battle, and the comment says so. Ref and MyClass I leave alone. I could keep stamping values and only move the spawn call, but that would go on masking the missing deployment logic.

Leaving faction and myHeal unset may change what battle code reads before deployment. I also need to check that nothing depended on what Fill supplied, because without it any fields it set stay at their defaults. Those are the first places to look if a test breaks.

In the damage test, waiting 60 frames for the "Faltering" popup to vanish is fragile once combat keeps running, because new blows keep producing popups. The test should press pause and then run 70 frames. It should assert that no "(Damage)" box of any kind remains, which pins down that popups and numbers rise and expire on their own while no new blows land.